Sending a gift that has no monitor quest attached, such as coffee beans from the map shop, should be answered by the partner with a thank-you message that starts and plays through on its own, even while the messenger screen is closed. Today the messenger conversation apparently only moves forward while its screen is open, so that reply does not arrive while the player watches the monitor or sits on the home menu. The wanted outcome is that the thank-you topic is obtained and its lines are in the messenger timeline when the player next opens it.

The monitor tests cover one gift route. The test continues to home, opens the map, enters the shop, takes the bread (item1_ID_1001), sends it from the gift screen, checks that the item count drops back to zero and that a request gift ID of gs1_0001 is recorded. It then opens the monitor and checks that the request is cleared and that quest mq1_000100 has moved past NotRun. Nothing checks what happens to a gift that has no quest, where the only answer is a message from the partner.

The cause appears to be where the messenger lives. SABOT_OS finds MsgSys with GetComponentInChildren, so the MessageSystem has sat under the SABOT_OS object. When that menu is closed the messenger probably goes inactive with it, so a topic that should start by itself never runs its timeline until the player opens the messenger. The fix is to make the MessageSystem a direct child of the scene root and have SABOT_OS look it up through transform.root, with a comment saying this lets the conversation go on while the screen is closed. One alternative is to keep the messenger where it is and force its object active. That would leave the menu's active state and the messenger's tied together, so moving the messenger out seems cleaner.

Because the object path changes from MainMenu/SABOT_OS/MessageSystem to MainMenu/MessageSystem, the messenger tests need their Msg constant, log list path and photo panel path updated. Other code that looks up the old path by name also still needs a check.

In this test file, the shop-and-send flow becomes a shared static helper that takes the item ID and display name. It builds the shop node and gift item paths from the ID and checks the confirmation text 「name」をもらいますか？. It asserts the count is 1 after getting the item and 0 after sending, then taps through the adventure text. The gs1_0001 request check is specific to bread, so it stays in the bread test. There it reads RequestGiftID from Save.MonitorGiftData through SaveDataManager, not from the MonitoringGiftList singleton. The later assertions still check that both read empty after the monitor visit, so the rest of the bread test stays the same.

The new test sends the coffee beans (item1_ID_1002, コーヒー豆). It opens the monitor with a longer wait of 30, since the reply has to start and play on its own. It asserts that topic bo1_0001 is no longer NotGet. Then it goes home through Common/UI/Btn_Corner/Btn_Home, opens the messenger with Button04, and collects every UnityEngine.UI.Text under the MessageBoard at the new path. It asserts that the lines コーヒー豆、ありがとう。 and さっそく淹れてみるね。 are both there. Checking text inside the timeline, not just the topic state, proves the conversation actually advanced while the messenger was closed. The topic state alone would only show that it was queued.

Edge cases: the wait values are guesses at how long the timeline takes, so if the reply plays in stages a short wait would make the test flaky. That is why the monitor wait is generous. The text search uses GetComponentsInChildren on the MessageBoard, which by default skips inactive children, so the lines have to be active. I also need the bread test to keep working after the move, since its gift handling should not depend on the messenger's location.